AccessController has no link to its capabilities, no owning network and no user-facing name. Callers also cannot take an independent copy of a controller to edit. Screens and services that show, edit or bind controllers need all of this to work.

Right now AccessController derives from NamedEntityBase and has only a few state flags, IsInitialized and LastConfigurationEndedWithSuccess among them. It has no CapabilitiesID, no Network reference and no UserFriendlyName. That means consumers cannot say which capability set a controller uses, cannot find its network, and cannot show a friendly label. The new AccessControllerCollection binding list is probably meant to feed UI grids that need these fields.

I am adding the three properties and a Clone method that calls CloneEntity<AccessController>, the same pattern Role, OrganizationCalendar and several other entities use. I am not writing a hand-rolled copy. Network lives in Dratara.Domain.Common.Entities, so that using directive has to be added. I should check what kind of copy CloneEntity makes. If it is shallow, the clone shares the Network instance with the original, and the "own values" wording in the doc comment only holds for scalar fields. A test should set scalar fields on a clone and confirm the original keeps its values. It should also check whether Network is the same reference in both.